The test harness can't check that anything survives a quit and reload. A test can't carry a saved session's routes or preferences into a fresh game on the same save folder. It also can't read what the mod writes to the MelonLoader log. So persistence and logged errors go untested.

Today the test Game class can quit the host and delete its save folder, but that is the only way a game ends. Tests only check that a session begins and that routes.json exists and is empty. They can't show that configured routes come back after a reload. They can't show that preferences like the minimum attack rank persist, or that a failed write logs an error. I want a way to unload the "Main" scene and quit the host without deleting the folder. It then returns a new Game built on the same SaveFolder. Deleting stays with the final dispose, which the caller does on the new instance.

For the log, MelonLoader writes through the console. So I'll swap Console.Out and Console.Error for a StringWriter while the action runs, and restore both in a finally block so a throwing action doesn't leave the console redirected. Tests should check that "Loaded logistics for … with 1 routes." appears when the game restarts, and that a failed route write logs an error.